Re-running the object scatter in the editor does not fully clear the previously placed objects. Some non-terrain children survive each pass and pile up alongside the new ones. Every regeneration should remove all old scattered children and keep only the terrain, so repeated placement leaves a clean scene.

PlaceObjects loops with foreach over the Transform returned by GetComponentInChildren<Transform>(), which is effectively the object's own transform. Enumerating it walks the direct children by index. Inside the loop, every child whose name does not contain "Terrain" is destroyed with DestroyImmediate. That removes the child from the hierarchy at once, so the later children shift down one index. The enumerator then skips the child that slid into the current slot, and roughly every other scattered object survives.

The fix is to snapshot the children before destroying anything. I cast the enumerable to Transform and copy it into an array with LINQ, which needs a System.Linq import. A reverse index loop over childCount would also work, but the copy keeps the existing foreach and the terrain check untouched. A test should place objects, place them again, and then assert that the only children are the terrain plus the new batch.